When the attack-paths grid runs on Mono, clicking a column header shows a sort glyph that does not match the order the rows are actually loaded in. On .NET it is fine. The displayed order and the header glyph should both follow the chosen criterion and direction on every platform.

IncarcaCaiDeAtac reloads cai_de_atac from CaleDeAtac.GetCaiDeAtac using the requested criterion, order and read-filter. It then drops the virtual grid's count to zero so every cell gets requested again. The header click handler cycles the criterion and glyph itself. The columns are probably left at their default Automatic sort mode. On Mono, DataGridView sorts an Automatic column on its own before ColumnHeaderMouseClick fires and moves the glyph. The .NET grid does not do this in virtual mode. So on Mono the handler's cycling fights the grid's own change.

I set every column of dgvCaiDeAtac to Programmatic inside IncarcaCaiDeAtac. That way the order comes only from the query, and the glyph is changed only where our code sets it. I could instead set the mode once in the designer or constructor. Doing it at load time covers every path that reaches this method, and repeating it costs nothing. I still need to check that the click handler sets SortGlyphDirection explicitly, because Programmatic mode never shows a glyph by itself. A test should click the same header repeatedly and confirm that the glyph and row order agree after each click.